Some helpers misbehave at the edges, and the tests miss it. Filling or checking a rectangular area of a designer grid never touches the last row or column, even when the rectangle covers the whole grid, so a block placed in the bottom-right corner cannot be found. Calling a delayed action twice with the same id in one frame runs both actions, when the later call should replace the earlier one. The delayed-action tests also fake frames and set private clock fields, not a real game. I want both bugs fixed and tests that check them in a running game.

ProcessCells, in both its Action and Func overloads, clamps every edge of the rectangle to 0..nCells-1. Its loops then run while row < right and col < bottom. So when a rectangle reaches the far edge, right and bottom are cut to nCells-1 and index nCells-1 is never visited. The grid area helpers are probably built on it. SetArea on a full 10×10 rectangle leaves row and column 9 untouched, IsAllAreaWithValue ignores a wrong value at [9,9], and FindBlockWithSubRegion cannot return a block at position 8,8 of a 10-cell grid. The right and bottom edges are exclusive, so they should clamp to nCells. The left and top edges are real indices and keep their nCells-1 limit. Clamping keeps rectangles that run past the grid or start at negative coordinates in bounds.

ExecuteWithDelay with an id removes pending scripts with that id from DXScene.Current.Scripts at call time. The new script is only started later, inside DXGame.Current.InvokeOnStartFrame. If two calls with the same id come in the same frame, the first one's script is not in Scripts yet when the second call looks, so nothing is removed and both run. I could track queued ids in a separate table. It is simpler to move the RemoveAll into the start-frame callback, just before StartScript. The callbacks run in order, so the last call wins, whether the earlier script started in an earlier frame or this one. Calls across frames still restart the delay as before.

The delayed-action test drives frames by hand. It calls PostMethods_OnStartFrame.ExecuteAll and advances scripts itself, and it sets _VirtualTimeInt and _Current through reflection. That copies what DXGame.OnRender and DXScene.RenderScene do without actually running them, and it has to restore global state afterwards. I want to run it through GuiJobTests.Run with a 40-frame script. Every frame tries ExecuteOnlyAfterTime with a 100 ms throttle and records the scene time and whether it ran. Frame 2 schedules a, b, c, the two "once" calls and hint1. Frame 3 re-schedules "hint". Then the SetField helper and the System.Reflection using go away.

Real frame times vary, so the assertions must not use exact times. Each action records the VirtualTimeInt it ran at into a dictionary, and Add throws on a second run, which catches double execution. The test then checks several things. Exactly a, b, c, hint2 and once2 ran. Each ran at least its delay after the start time. hint2 ran at least 200 ms after the restart. For the throttle, the first try runs, and every later try runs exactly when its time is more than 100 past the last run. At least two throttled runs happened, so the throttle does let calls through again. Forty frames should be enough for the 200 ms hint to finish, but that depends on frame pacing and is worth watching.

For the grid, the test fills a whole 10×10 DXGridInt and checks every cell. It clears [9,9] and expects IsAllAreaWithValue to be false. It then sets an area at 8,8 and expects FindBlockWithSubRegion with the diagonal mask to find it there. Those checks fail under the old clamping.

While I'm in the number-helper test, I'm adding a float case for RoundToMultipleOf beside the int one: 8.1 and 7.3 round to 10 and 5. I also want the class summary to say the task helpers are tested in a running game.